The delinquency report lists delinquents by type, but it does not tell the player how many delinquent students are in detention or how much detention capacity the school has. The report should show three counts, refreshed each time it opens: students in detention, detention rooms, and total detention-room seats.

In the scene setup, DelinquencyReport builds the report panel, wires each type's OpenGroup button to the display's OpenDelinquencyGroup, and attaches DelinquentStudentsReportHandler for the pooled student list. Nothing in it fills detention figures. Delinquency now carries a GroupTypeInt and SendToDetention, which is true only for active delinquents in the DETENTION group. The manager can move one or all delinquents of a type between groups. So the data exists, but nothing in the report shows it. I'm adding a DetentionDisplay component to the report root and handing it three Text children, DetentionStudents, DetentionSeats and DetentionRooms. This keeps the counts in their own component rather than adding more work to the student-list handler. The component itself, and whatever signal use the new Common.Signal import serves, still need writing. I also need to check that the prefab really has those three Text children.

The test should pin down the counting rules. Only students moved into detention count, so a bully left unassigned does not. Rooms count only classrooms marked IsDetentionRoom, and seats sum over those rooms only: the small and large rooms give 5 in the test, and the third classroom is not counted. Counts are taken when OPEN_DELINQUENCY_REPORT fires, not live. The label keeps showing 2 after everyone moves back, and it reads 0 only after the report reopens.